In the bulk copy dialog, after a copy from a data connection, a copy from a layer in the same session still reads from the earlier connection's source instead of the layer's own store. Copies must always read from the source currently chosen, otherwise the wrong features get copied.

In the connection part of the copy setup, only `bulkCopy.SourceFeatureReader` is cleared before the source is configured. That covers a connection run that follows a layer run. It does not cover the reverse. `SourceConnection` set by a connection run probably stays on the shared `bulkCopy` object, so a later layer run still reads from that connection. The fix is to clear `SourceConnection` alongside the reader at the same point, and to reword the comment so it covers both directions. That fits better than patching the layer branch separately, because both stale fields get reset in one place whichever kind of source comes next.

The test should copy from the "Land" connection to "Target" and expect 200 features. It should then pick the "Points" layer, set the target to "Land", tick "Survey" and expect 3 features. If the wrong source is used, the run may raise an unexpected modal dialog. The dialog helper should close such a dialog so the test fails rather than hanging.